When the config editor window closes with unsaved edits, it asks "Would you like to save your changes?". If the user answers Yes and the save then fails, for example because the config file can't be written, the window still closes and the edits are lost without a word. Answering Yes should never end in lost work. If the save does not actually happen, the close should be cancelled so the editor stays open, the edits stay in place, and saving stays available.

In MainForm_Closing, when there are pending edits, the handler shows the save prompt. If the answer is Yes, it calls save(true) and returns. Nothing looks at whether the save worked, so e.Cancel stays false and the form closes either way. When the write fails, save probably shows an error and leaves the data dirty, but the close goes on regardless. The cause is simply that the outcome of save is never fed back into the closing event.

The smallest fix is to set e.Cancel from m_config_editor.IsChanged right after save(true) returns. IsChanged already tracks whether edits are still pending. It covers a failed write, and it also covers any path inside save where the user backs out, with no new return value needed. The alternative is to make save return a bool, which would mean touching its other callers and keeping that result in step with IsChanged. Reading the existing state is simpler and cannot drift from it. On a successful save IsChanged should be false, so the close goes ahead as before. The No and Cancel branches stay as they are.

The test needs a form hosting the editor and a real edit: select the "Common folders" node, change the log directory text, then validate. To force the write to fail, I delete the config file and create a directory at its path. The modal dialogs need driving, so a WinForms timer clicks "Yes" on the save prompt and closes any other modal box, such as the error message. The test then calls MainForm_Closing directly with a CancelEventArgs. It asserts that Cancel is true and that is_save_enabled() still reports true. Cleanup removes the directory rather than a file.